The line-formatting sources no longer match the chart and shape command API that the rest of the formatting code uses. The fill-formatting sources already ask the shared command state whether a chart can be formatted and what the selection kind is, and they read each command's state through current accessors. The line-formatting side still calls the older members on both the validator and the commands, so it is out of step. I want chart-line and shape-line formatting to use the same command state and commands as fill, and to keep behaving as they do now.

Right now the chart line source decides whether it can edit by calling `CanFormatChartLine()` on the validator, combined with `IsAvailable()`. It gets the chart from `GetChart()` and checks for an active chart with `IsChartActive()`. It reads options from the command with `ChartFormatLineCommand.GetOptions()`. The shape line source checks `HasShapeSelection()` and tests bit 4096 of `GetSelectionKind()`. It builds its range by passing `GetShapeSelection()` through `ShapeRangeHelper.ToShapeRange`, and it reads `FormatLineCommand.GetOptions()`. The fill sources already use `CanFormatChart()`, `Chart()`, `HasChart()`, `SelectionKind()` and `CanFormatShapes()` on the validator, and `GetState()` on the chart fill command. The line code has to move to the same surface.

Here are the mappings I plan. Chart editability becomes `CanFormatChart()`. The chart comes from `Chart()`. The active-chart check becomes `HasChart()`. The shape-selection check becomes `HasShapes()`, and the selection kind comes from `SelectionKind()`. The shape range comes straight from `ShapeRange()` on the validator, so the `ShapeRangeHelper` conversion drops out. The chart line command exposes its options through `GetState()`, and the shape line command exposes them through `GetSettings()`.

The method bodies refer to `ChartCommands.ChartFormatLineCommand` and `ShapeCommands.FormatLineCommand`, so I will alias those names to `ChartCommand` and `ShapeRangeCommand` at the top of the file. I will also alias `CommandValidator` to `CommandState`. Aliasing keeps the existing qualified references readable and means I don't have to rewrite every type reference. The fill file handles its imports the same way, with aliases at the top.

Two conditions must stay exactly as they are. `CanEdit` still needs both the validator's permission and an element that resolves to a format on the current chart. The shape source still needs both a shape selection and bit 4096. That bit is the `Lined` flag, which the selection helper sets for every shape that is not a chart. Separately, the same change adds a `Filled` value at 512 to that enum, for the fill side. One thing still needs a look: `CanFormatChartLine()` was a line-specific check, and `CanFormatChart()` is the general one. I need to confirm it allows and blocks the same cases, for example a chart whose element has no line format. I also need to check that `ShapeRange()` returns the same `IShapeRange` the helper used to build from the raw selection.

Tests should cover the line sources. For a selection of only charts, the shape line source reports unavailable. For a line or auto shape, it reports available and editable, and its command's settings come back as `LineFormatting.Options`. For the chart source, an element with no format on the active chart makes `CanEdit` false even when the validator allows chart formatting. An element with a format returns the command's state as the options.